Across the service classes, methods that read an HTTP response deserialize the JSON into a throwaway local such as `obj` or `thisThing` and then return it on the next line. This adds noise without adding meaning. Tidy these spots so each method simply returns the deserialized value. Behaviour must stay exactly the same.

In this file the timesheet service methods follow one pattern. When the response succeeds, they read the content as a string. They then deserialize it into a local `obj` with `JsonConvert.DeserializeObject<T>` and return `obj` straight away. The same happens for `List<TimeSheetWeekReadModel>`, `TImeSheetCheckInOutReadModel` and `List<TimeSheetLocationReadModel>`. The local is never inspected, logged or changed, so it adds nothing. I will return the `DeserializeObject` call directly. That is a pure readability cleanup with identical semantics. The fallback returns stay untouched, such as the empty `new List<...>()`. A null result from deserializing an empty or "null" body is still passed through unchanged.

The same pattern shows up in the other service files: the auth version check, the worker GPS, bool and worker calls, and the decimal call that uses `thisThing`. I will apply the identical edit there so the style stays consistent. The odd `TImeSheet` casing is not mine to rename here. No new test is needed beyond existing ones. If anything, a test could check that each method still returns the deserialized payload on success and the same fallback on failure.